The per-place sales total (SatisOdemeYeriToplam) misses receipts whose table is in a held salon (Tip 3). Those receipts fall into none of the places, so the Z report totals by place do not add up to the full sales. Sales from held tables should be counted under Tezgah.

Right now the query groups a receipt line by isnull(s.Tip,0) and compares that to @Tip, the integer value of the SatisOdemeYeri passed in. Receipts with no table, or a table not in any salon, get 0, which is Tezgah. A salon of Tip 3 keeps the value 3, though, so asking for any place leaves those lines out. The per-place sums then come to less than the real sales total. The old doc comment only said "no table for Tezgah", which matches this behaviour.

Rather than adding a separate query for held tables, I map the salon type with a CASE: Tip 1 and 2 stay as they are, and everything else, including null and 3, becomes 0. This also covers any other Tip value that might be added later. I update the summary comment to match. A test should check that a receipt on a Tip 3 salon is counted under Tezgah and not under places 1 or 2, and that the three place totals together equal the full sales total for the same filter.